Progress messages during a GEDCOM-style export go to the log under priority levels that do not match across the data service. In one place they are logged as Minimum, in another as Debug, and elsewhere under names like xlgtInfo, DIAG or WARN. Routine notices such as "Exporting Person", "Repository added as" and "Source added as" therefore show or hide depending on which code path wrote them. These messages should all use one shared informational level, and warnings should use one warning level, so that filtering the export log by priority behaves the same for every code path.

In this exporter, routine progress lines are written through LogUtil.XLog with ELogPriority.Minimum. That covers the "Exporting Person" line, the two lines that report whether INDIXREF is added to dictINDIXREF or found in it, the "Repository added as" and "Existing Repository used" notices, and "Source added as". The repository and source lines sit behind mbDocumentExportInProgress. Other exporters in the service log the same kind of event at Debug or xlgtInfo. The Messenger-based ImportExportLogMessage sends use Debug. Elsewhere DIAG and WARN are used. So the same kind of event gets a different level depending on the file, and a priority filter cannot treat them the same way.

My plan is to move every one of these informational calls to ELogPriority.Information, and to map WARN to Warning in the places that report conflicts. I am choosing Information over Minimum because the messages describe normal export progress: each person, each repository, each source. They are neither diagnostics nor the lowest-noise tier. I am not adding a new wrapper or an extra severity, because the enum is the single point every caller already goes through. The mbDocumentExportInProgress guards stay exactly as they are. Only the level changes, so nothing starts logging on a path where it did not log before.

The edge cases are about volume and filtering. The per-person lines fire once for every exported individual. If the log threshold treats Information differently from Minimum, large exports will produce more or fewer lines than before. I still need to check how LogUtil.XLog and LogUtil.Log map levels to output. Any UI listening for ImportExportLogMessage may also filter on Priority and needs to be reviewed. The same applies to any settings that persist a level by name.

Every caller has to be updated together. If a call site still uses Minimum, Debug, DIAG, xlgtInfo or WARN, it will either fail to compile once the enum is consolidated or stay inconsistent, so I will search the whole solution for these names. A test should confirm that an export with mbDocumentExportInProgress set logs the repository and source notices at Information. It should also confirm that the person and dictionary lines are logged at Information, and that the external-link conflict paths log at Warning.